The camera capture code has several faults that together make it unreliable. A failed or timed-out snapshot can still have a frame written into memory it has already freed. Building the graph and listing resolutions leak COM objects and media types. Requesting YUY2 with a different bit depth sends the driver an inconsistent format. Opening a property page can break the capture filter or pin afterwards. DMO parameters all show the first parameter's text. Parsing parameter text can fail in 64-bit processes. I want each of these to behave correctly so capture keeps working over long sessions.

Snapshot arms BufferCB through m_WantOne, allocates m_ipBuffer and waits for a frame. On a timeout or a failed trigger, the catch block frees the buffer, zeroes the field and rethrows, but it leaves m_WantOne set. A frame that arrives late still finds the callback armed and copies into memory that was just freed, or into IntPtr.Zero. The fix is to clear m_WantOne first in that catch block, so the callback is disarmed before the buffer goes away. I also want the comment to say that a late frame is not copied.

The graph-building method already releases the grabber and its pins in its finally block. It also obtains pWrapperInput, pWrapperOutput and videoRenderer, and it never releases them. The graph keeps its own references to those objects, so releasing ours there is correct. The flip wrapper filter has to stay alive, because m_param keeps using it. Two other places have the opposite problem and release too much. In the property-page methods, pProp is only a cast of the capture filter or of the shared pin, so it is the same runtime-callable wrapper. Calling ReleaseComObject on it drops a reference the class still depends on, and later calls on that filter or pin probably fail. Those releases should go, and a comment should say why. Dispose has a similar link: m_mediaCtrl is the same graph object as m_FilterGraph. After the graph is released, m_mediaCtrl has to be nulled as well, so nothing later calls through it.

In the resolution enumeration, each GetStreamCaps call returns a new media type. Today only the last one is freed, after the loop, so every earlier one leaks. The free belongs inside the loop, once each type has been inspected. The capability buffer is still freed once at the end.

In SetFormat, the code changes the subtype and then writes the requested iBPP into BitCount, whatever the subtype is. YUY2 is always 16 bits per pixel. Compression and ImageSize are also left over from the previous format, so a driver can reject the format or misread it. I plan to force BitCount to 16 for YUY2, and to derive Compression from the first four bytes of the subtype GUID, which is its FourCC. ImageSize then becomes width times the absolute height times BitCount divided by 8. The absolute value is needed because a negative height marks a top-down image. Other subtypes keep iBPP when it is positive.

The DMO parameter loop fetches its values by index i, but it calls GetParamText(0), so every entry shows parameter zero's name, units and enum text. That call should use i. The text parser advances its pointer through ToInt32. In a 64-bit process that throws if the address does not fit in 32 bits. ToInt64 works in both 32-bit and 64-bit processes.

There are several things a test should check. A forced snapshot timeout followed by a late sample should not write into freed memory. Calling GetParam on a DMO with two or more parameters should return a different name for each index. Parsing parameter text in a 64-bit process should give the right names, units and enum strings. SetFormat with YUY2 and iBPP 24 should set BitCount to 16 and a matching ImageSize. Showing a property page and then capturing should still work. Repeated resolution changes should not grow the number of live COM objects.